The SNTP client test blocks synchronously on the fake server's task, even though it could simply wait for it. The test should await the server reply task instead, to match the other tests being moved off blocking waits. Its assertions and behaviour stay as they are.

Today SntpClientComputesDelayAndOffsetFromAServerReply is a void test. It starts a loopback UdpClient on port 123 and runs the server side as a task named answer. It calls client.RequestResponse(), records the elapsed time, then blocks with answer.Wait() before checking response.IsValid and the stratum. Calling Wait() on a task from an xUnit test occupies a thread, and it wraps any server-side exception in an AggregateException. Other tests are being moved off .Result and .Wait() in the same sweep. The fix is to make the method async Task and await answer.

The client request itself stays synchronous, because the elapsed measurement depends on it. Only the final join changes. Awaiting after elapsed is already taken leaves the timing assertion unchanged. The using block around the server is still fine with await inside it, since disposal happens after the await completes. I should check that System.Threading.Tasks is already imported here. It probably is, because answer is a Task. Then the test should pass exactly as before, with failures in the server task showing up unwrapped.